The query that builds a group's ancestor path up through the group hierarchy goes wrong once a group has more than one entry in the Group_Group table. Only the parent–child links should be followed when working out the chain of supergroup names, not links of other kinds. Today other kinds of link can be picked up, which gives wrong ancestor names or makes the query fail.

The SQL string walks up the hierarchy in nested subqueries. At each level it resolves a group's name from "Group" and finds the next ancestor with a scalar subselect: the "SuperGroup_id" from "Group_Group" where "SubGroup_id" equals the current level's id. That gives "L1" from "L0", "L2" from "L1" and "L3" from "L2". The subselect assumes each subgroup has at most one row in "Group_Group". That table also has a "Relation" column, so one subgroup can appear in several rows, each a different kind of link. When that happens the scalar subquery returns more than one row. Most databases raise an error for that. Where they don't, the query may follow a link that is not a hierarchy link.

I plan to add "Relation"=0 to each of the three ancestor subselects. I take 0 to be the plain parent link, though I still need to check that against how rows are written elsewhere. Filtering inside the subselect keeps the query's shape as it is and avoids a join.

Two edge cases remain. If a subgroup has more than one Relation=0 parent, the query still returns several rows, and this change doesn't deal with that. If a group has no Relation=0 parent, the result is null.

A test should give a group both a Relation=0 parent and a link of another kind, then check that the resolved names follow only the Relation=0 chain.